The static dictionary that tracks web browsers waiting to be disposed is shared between the UI thread and the cleanup timer's thread-pool thread, but nothing coordinates access to it. The timer enumerates it while the UI thread may add a browser or remove one at the same moment. This can throw "collection was modified" errors or corrupt the dictionary, so browsers may never be cleaned up or the timer callback may fail. All access to this shared dictionary should be made consistent across threads, without changing the existing disposal behaviour.

Right now `dirWb` is a plain `Dictionary<MyWebBrowser, DateTime>`, and its own comment says it is not synchronised. Three places touch it. The public entry point writes `dirWb[wb] = DateTime.Now`, and re-adding a browser restarts its wait. The disposal path removes an entry after `DisposeFact`. `DisposeWB` runs on the `System.Threading.Timer` callback and enumerates the dictionary with foreach to collect candidates through `NeedDisposeSafe`. The comment near the removal claims the timer is no longer enumerating by then, but nothing enforces that. A UI-thread write can land in the middle of the timer's foreach, which throws on the next iteration, and concurrent writes can break the dictionary's internal state.

I'll lock on `dirWb` itself around each of the three accesses. It is a static readonly-in-practice field, so it makes a fine monitor object. The code already copies candidates into `listWb` before disposing, so only the enumeration has to be inside the lock. `DisposeWBFactSafe(listWb)` stays outside it, which keeps the lock short and avoids holding it while disposal work runs. A concurrent collection would also work, but a lock keeps the ContainsKey/Remove pair atomic and changes nothing else. I also need to correct the two comments so they describe the lock.

One thing I still need to check is whether `NeedDisposeSafe`, which now runs under the lock, can call back into code that takes the same lock or marshals to the UI thread. If it invokes synchronously onto the UI thread while the UI thread is waiting on `lock (dirWb)`, that would deadlock. A test should add and remove browsers rapidly from one thread while the timer enumerates. It should confirm that no InvalidOperationException occurs and that expired browsers are still disposed.